After the tutorial is done, resuming from the pause menu leaves the game frozen. Leaving gameplay for the main menu, whether from the pause panel or from the level-failed panel, can also leave the game stuck at a stopped time scale. Time needs to run normally again in every one of these cases.

Right now `Resume` sets `Time.timeScale` back to 1 only when `GameConstants.tutorialCompleted` is false. After the tutorial, resuming hides `pausePanel` and restarts the gameplay sound, but time stays at whatever pause set it to, so the level looks frozen. `LoadMainMenu` and `LoadMainMenuForPause` only play the button sound and load scene 2. They never touch the time scale, so a stopped scale from pausing or from `LevelManager.LevelFailed` (which sets it to 0) probably carries into the menu. I will make `Resume` set the scale to 1 every time. Both main-menu loaders will set it to 1 before they do anything else. That way, every exit from a stopped state puts time back itself, and the next scene does not have to guess.

In the tests, the resume case should set `tutorialCompleted` to true, pause, and check that resume still begins with "time scale 1". The main-menu cases should first run `LevelFailed` or `Pause` and then expect "time scale 1" ahead of the sound and scene load. I am also fixing `GameOver`, which shows `leveFailedPanal` and not `gameOverPanel`. The back key in level selection loads scene 1; it should load scene 2, the main menu, to match the back button.